The character controller breaks in a few edge situations. At startup it logs the panel manager's scene-controller array before anything checks that the array exists or has entries, so a missing or empty array throws. Once the dance state sets the top speed to zero, the animation speed ratio divides by zero. The per-frame obstacle fading runs for the player even when no path is assigned, and the normalized position updates even while the path is not being followed. These guards are wanted so a level without a path or scene controllers does not throw.

In the init code, the debug logs for `PanelManager.mInstance.mSceneCtrlArray` and its element 0 run before the null check that guards the loop. If the array is null, reading index 0 throws, and an empty array throws an index-out-of-range error. The check itself also reads `[0]` without testing the length. I'll move both logs inside the guarded block and add a `Length > 0` test before the element check. The logs only matter when there is something to print, so moving them is simpler than giving each its own guard.

In Move, the `Speed` float is set to `currentSpeed / maxSpeed`. The dance handler sets `maxSpeed` to 0, and its comment says so. Those are floats, so the division gives NaN or infinity instead of throwing, and that value reaches the Animator. I'll guard it with `maxSpeed > 0 ? … : 0`. That way the animation speed simply stays at 0 after dancing, and I'll update that comment to say so. I'm also moving `GetCurrentPosNormilized()` into the block that follows the path. Right now it runs after that block closes and, from the code around it, probably still touches `pathCreator` even when there is no path. I'd want to check the function body to confirm that.

The obstacle-fading method projects each obstacle onto the path every frame, but it only checks the player tag. I'll add `pathCreator != null` to that condition. For tests, I'd like to cover these cases: startup with a null array and with an empty array, the dance state leaving the `Speed` parameter at a finite 0, and a player with no path that does not throw during the update. Other files are changing in the same set, such as the service-manager replacement and the trigger's `enabled` check. They are related robustness work but don't touch this class.